Starting a link share from a parent window does not give a usable share dialog. The share dialog, its QR code view and the account selector need to exist when a share begins, including after an earlier share has been cleaned up. That way the user can open the share dialog and go from there to a QR code holding the link.

Today the share flow in SendPresentationVM calls InitSendPresentationLog and then decides which dialog to open, based on the account selection setting. Nothing at that point makes sure SharePresentationControlVM, QRCodeControlVM or AccountSelectorControlVM exist. I understand CleanUp releases them, so a later share can run with no child view models to drive the dialogs. The fix is to create each one lazily with ??= right after the log service is initialised and before any dialog is chosen. That reuses a live instance and rebuilds one only after it has been dropped. The callbacks for short-link generation and recent-account loading go through _sendPresentationLogService with null-conditional calls, so a missing log service does not throw. I should still check that the parent-container overload and the offline early return leave the dialogs untouched.

The test needs to set up a network that is available and an IShareProperties with SendType Link and a link. Sharing should open the share dialog. Calling OpenQRCode on that dialog should then close the share dialog, open the QR code, and set QRCodeURL to the same link.